The cancel routine that locks on the executor's state object uses the generic local names `obj` and `flag`, so the lock handling is hard to follow. I want clearer local names that make the lock pattern readable, with behaviour left exactly as it is.

The method reads `executor.executedState` into a local and enters a monitor on it. Cancellation only goes ahead while the batch is in the SEND state. On success it exits the monitor, sets a boolean and returns `Boolean.TRUE`. The finally block exits the monitor only if that boolean is still false, which covers the throw path. Both locals are called `obj` and `flag`, and those names say nothing about which object is locked or what the boolean tracks. The comments carry all the meaning.

I am renaming the held object to `state` and the boolean to `locked`. Every reference changes together: the enter, the early exit, the assignment, the finally check and the finally exit. The logic stays identical. The boolean still becomes true only after the success-path exit, so the finally block still skips a second release. The same captured object is still the one released, even though the field is reassigned inside the block. Nothing observable changes, so no new test is needed. Existing cancellation tests for the success and throw paths should still pass. The other files probably get similar clean-up and still need a look.